Pressing "Önizleme" (preview) on the customer display settings page currently saves the unsaved edits for good before showing the preview. A preview should only try out the current edits, so the stored customer display settings should stay as they were until the user explicitly saves.

Right now the preview button's handler calls Save() and then CustomerDisplay.Start(true). Save() probably copies the form's edits into cfg and persists them, and the preview reads its settings from cfg. So previewing commits the user's changes as a side effect. I can't just skip Save(), because the display needs the edited values in cfg to render the preview. My plan is to snapshot cfg with Clone() first, let Save() and Start run, then put back CustomerDisplay, CustomerScreen, AdsFolder and AdSeconds from the snapshot. The preview gets the edited values, and afterwards cfg holds the saved values again.

I need to check what Save() actually does. If it writes to disk, restoring fields in memory leaves the file holding the preview values. In that case the persist step probably has to be split out or skipped in preview mode. I also need to confirm that Start reads cfg only once at startup, so restoring right away doesn't change the running preview. A test should show that after a preview, cfg and the stored settings still match their earlier values, while the preview used the edits.